When a field's text is drawn into its box, the choice between the multi-line path and the single-line path is meant to depend only on whether the text contains a line break. Today a one-line text whose measured width comes out as zero, such as an empty string, is sent down the multi-line path instead. One-line text should always be handled as a single line, and multi-line text should behave as it does now.

The drawing code stores the measured width in w and uses zero to stand for "contains '\n'": for multi-line text it skips MeasureString and sets w to 0. It then checks w > 0f to add NoWrap and NoClip, and w == 0f to call DrawLines and return. Zero is also a real measurement. Probably an empty one-line string measures zero wide, and then it gets split and handed to DrawLines rather than drawn with the single-line flags. The cause is the overloaded sentinel, not the shrinking maths.

I'll test for '\n' directly and send multi-line text to DrawLines first, with the same inner rectangle and sf as before. After that, every remaining text is one line, so I always measure it and always set NoWrap | NoClip. I keep the shrink rule unchanged: if w > inner.Width, build a smaller font scaled by inner.Width / w, otherwise clone the font. A zero width takes the clone branch, so nothing divides by it. Multi-line text still skips measuring and still gets no NoWrap/NoClip flags.

Tests should check four cases. Text with '\n' reaches DrawLines. An empty one-line string is drawn through the single-line branch with both flags set. A line wider than inner is drawn with the scaled-down font. A line narrower than inner is drawn at its original size.